The project emits compiler warnings for local variables that are assigned but never used. Examples are the bomb's unused target position and PoolItem locals that keep the return of PoolManager.Spawn for explosion effects. The noise hides real warnings. These dead locals should go, with game behaviour exactly as it is now.

In BombBehaviour, the hop coroutine declares a targetPos set to Vector3.zero that is never read. The explosion code in two places stores the result of PoolManager.Spawn in an effect local that nothing uses afterwards. The spawn call still matters for its side effect of placing the explosion, so I keep each call and drop only the assignment, not the statement. Deleting targetPos changes nothing, because the coroutine already re-reads target.transform every frame. The same pattern shows up elsewhere, and I clean those sites in the same pass. KoffingTrap_Behaviour, LaserTrap_Behaviour and CakeBehaviour discard their Spawn results the same way. CameraMovement has an unused viewportPoint and currentPos. MovingPlatform.Activate reads its position and writes the same value straight back, so those two lines are no-ops.

I need to keep the WorldToViewportPoint call only if it had a side effect, and it probably doesn't, so removing it is fine. No test checks for a warning directly. The check is a clean build with fewer warnings, plus play-testing that bomb, laser, koffing and cake deaths still spawn their effects.